The JSON wrapper model classes break any code that reads their typed fields through the base model. Calling ToString, Equals or GetHashCode on a wrapper throws NotSupportedException, so wrappers cannot be logged, compared or stored in hashed collections. Those base members should work on wrappers.

Each wrapper overrides enum properties such as TransportType and DeploymentMode with accessors that always throw NotSupportedException. Because they are overrides, virtual dispatch sends any read made through a base-typed reference to the throwing accessor. That includes the base ToString and, probably, Equals and GetHashCode. The doc comments even say so. Adding ToString, Equals and GetHashCode overrides to every wrapper would only cover those three members. Any other base code that reads the properties, such as default serialization, would still fail, and that fix would have to be repeated across many classes. Hiding the members with new instead of override leaves base code reading the base storage, which on a wrapper probably holds just the default or null. Access through the wrapper's own static type still throws, which keeps the "use the raw JSON" intent.

The same switch is needed in every wrapper class, including the ones with several properties and the one that carries a CS0108 pragma. The comments saying the base members fail become false and should go. Tests should check that ToString, Equals and GetHashCode on a wrapper no longer throw. They should also check that reading the property through a wrapper-typed reference still throws.